If the game-start loading screen is shown again while an earlier hide is still finishing, that old hide later shuts it down and removes the character, so the screen vanishes mid-load. Showing it again should fully cancel the pending hide and keep it up.

Today StartOpen sets isStartLoading, activates the object and makes a character if none exists. It does nothing about a removal still pending from a previous hide, probably the RemoveProcess coroutine. That coroutine keeps running, then hides the object and destroys the character, nulling it while the new opening is under way. I cancel pending coroutines at the start of StartOpen with StopAllCoroutines. Keeping a handle and stopping only the removal would be narrower. I still need to check that nothing else running on this component should survive an opening.

Separately, _playerBodyLocalStartPos is captured in Start. StartOpen can probably run before Start on the first show, and it would then reset playerBody to an uncaptured position. Moving the capture and the singleton setup into Awake fixes that.

The test should show, hide, and show again within the hide's runtime. After waiting past it, the screen must still be active, IsNowLoading must be true, and playerBody must hold a CharacterAnimation.